When the app pauses with dirty data, the automatic local backup and the cloud upload are called with argument names and meanings that no longer match the backups store and the cloud sync service. The pause-time local copy and the conditional cloud push should work again against those current signatures.

On pause, the code checks `settings.DirtyAt`. If data is dirty, it asks `IBackupsStore.CreateLocalBackupAsync` for an automatic copy labelled "Copia al pausar la aplicación". Then, unless the mode is "local", it calls `ICloudSyncService.SyncIfDueAsync`. Both calls use named arguments that are stale. The store's parameters are now probably `type` and `notes`, with `ct` as a named cancellation token, not `kind` and `label`. The sync method no longer takes `requireDirty` and instead has a `forceUpload` flag. Other call sites like `ShowAuthAsync` and `EnterAfterAuthAsync` are moving to the new shapes too. Renaming the arguments keeps the current call order and meaning.

The subtle part is the sync flag. The old `requireDirty: true` meant "push only if dirty". With `forceUpload: false` the service decides on its own, so I still need to check that it skips the upload when nothing is dirty. Passing `ct` by name is optional once `notes` sits in its own position before it. A test should check that pausing while dirty creates one automatic local backup with that note. In a non-local mode it should also upload once, and with clean data it should upload nothing.